Clicking the customer card definition button (BtnCariKartTnm) crashes with a null reference error when the current UI culture matches none of the supported cultures. In that case the click should simply do nothing. Right now it throws and interrupts the user.

BtnCariKartTnm_Click starts with a null Form. It then fills it through culture branches, the first of which checks CurrentUICulture.Name against "tr-TR". The existing comment admits that the form stays null when no branch matches. The code after the branches still sets AutoSize and AutoSizeMode and calls ShowDialog on it unconditionally. So an unmatched culture ends in a NullReferenceException instead of a quiet no-op.

The smallest fix is to return early when form is null, just before the AutoSize lines. I prefer this to adding a fallback branch that picks a default culture's form, because nothing here says which form would be correct. The comment does not yet describe "nothing opens" as the intended behaviour, so I'll extend it to state that outright. Other handlers in this file probably follow the same pattern and still need a look.

A test should run the click under a culture outside the branches and check that no exception is thrown and no dialog opens. It should also check that "tr-TR" still produces a shown form.